On the result configuration tab, entering reference limits that cross (for example Low 20 and High 10) still gets the range added, and a limit that is not a number crashes the program. I want the crossing limit to be flagged on its own box, the range not added, and non-numeric limits not to end the program.

Today btn_refrange_Click marks ResultHasChange and goes on to add or update the xRefRngNum range without checking the limits against each other. compareRefRng already knows the crossing rules per item and returns an error string. Inside it, though, Convert.ToDecimal throws on non-numeric text, so a call with a non-numeric limit would crash. I am switching those conversions to Common.convertDecimal with a fallback to 0. That matches how the range probably stores such text anyway: empty.

In the click handler I call compareRefRng for CritLow, Low, High and CritHigh in turn. Each call's error goes onto its matching box through errResultTab, so a box that passes has its old error cleared. If any check fails I return before setting ResultHasChange, so nothing is added and Save is not enabled by the attempt. The test should put "x" in CritLow, 20 in Low and 10 in High, then click. It should check that no dialog comes up and that tb_low shows "Low Range cannot be Greater Than or Equal to High". It should also check that fg_RefRange still has only one row.